The settings dialog previews a language as soon as it is picked in the list. Cancel puts the old language back, but closing the window any other way should do the same, while OK must keep the new one. Today OK and Cancel tear the dialog down from inside their own click handlers, which is not an orderly close, and the caller cannot rely on getting a fresh dialog next time. Separately, the language names in the list are cut out of file paths by counting characters, which breaks whenever the path is not formed exactly as assumed.

Both OK_Button and Cancel_Button end with Me.Dispose(), so the form is destroyed while ShowDialog is still running its modal loop rather than closed in the normal way. I want both to call Me.Close() so the usual closing sequence runs and ShowDialog returns cleanly. The form then still exists, so the caller has to dispose it: after My.Forms.settings.ShowDialog returns, it calls My.Forms.settings.Dispose(), and each opening starts from a new instance that loads its values again.

Closing normally means whatever runs on close runs after OK too. The idea is that closing the window without OK reverts to TempLanguage, as Cancel already does when TempLanguage differs from LanguageManager.Language. I still need to check that a closing handler on this form does that revert. If it does, OK would undo the user's own choice, so OK stores the current LanguageManager.Language in TempLanguage before it closes. Cancel still reverts first and then closes, and after that the revert on close finds nothing to change. The rest of OK, including the registry part under On Error Resume Next, still sets UsePreload and still reaches Close.

For the list of languages, LangFileShortName comes from removing DirectoryPath.Length + 11 characters and then the last 4. That only works if the file name is exactly the folder plus "\languages\" plus the name plus ".lng". A trailing separator or any other way of joining the path shifts the count. IO.Path.GetFileNameWithoutExtension gives "it" from the file name, however the folder was joined. A test should write a language file, pick it, and check that the dialog's text changes. It should then check that both Cancel and a plain close bring back "en", and that OK keeps the new language. A second test should confirm that OK still writes the other settings back.